The camera shake coroutine takes a shake type that it never reads, and it builds a direction variable for the one kind of shake that exists: vertical, up and down. I'd like that noise gone so the code plainly shows a single vertical shake, with the shake itself behaving exactly as before.

Today the public shake entry stops any running shake and starts `Shake`, passing `type` along with strength, attenuation, minStrength and duration. Inside, `type` is ignored. The direction is a local `dir` hard-set to `Vector3.up` and tagged "VerticalShark". Each step sets `tremblingTf.localPosition` to that direction times strength times an alternating sign, waits `duration`, and lowers strength by `attenuation`. I could instead switch on `type` to pick a direction. With only one kind, though, that would be speculative structure. So I'm dropping the parameter from the coroutine, using `Vector3.up` directly, and leaving a comment saying vertical is the only type.

The public method keeps its `type` argument, so callers don't change; only the internal call site is updated. If another shake kind is ever added, the parameter has to come back. A test should confirm the shake still alternates up and down, with strength falling by `attenuation` each `duration`, and that a new shake still cancels the running one.